When an itemizado import preview has rejected rows, the accept button label shows too few rows. It subtracts the rejected rows twice. The count on the button should match the number of rows that will actually be imported, so users aren't misled before confirming.

UpdateState calls ItemizadoImportSummary.CountPreviewRows on the non-null previews. It takes the first value of the result as a total, then computes importable as that value minus rejected. The label uses this only when rejected is greater than zero, as "Aceptar (N filas)". The undercount points to the first value already excluding rejected rows. If so, subtracting rejected again removes them twice. I should check CountPreviewRows itself to confirm this.

The fix is to read the first value directly as the importable count and drop the subtraction. I'll add a short comment explaining why. Changing CountPreviewRows to return a true total would be the other way, but it probably has other callers, so I'll leave its meaning alone. RejectedCount and WarningCount keep their values. A test should cover a mix of accepted, warned and rejected previews and check that the number in the label equals only the non-rejected rows.